Tests that call a form's private event handlers each use their own small reflection helper, and these helpers disagree on what sender and event arguments they pass. When a handler throws, the test reports a reflection wrapper instead of the real error. Tests need one shared way to call these handlers that lets each test choose the exact arguments and reports the handler's own exception.

In this file `Ortam.Isle` runs the handler with the form as sender and `e`, or `EventArgs.Empty` when `e` is left out. Other test classes keep private `Cagir` copies. One passes `Nothing` as sender, one passes the form, and one passes a given sender with `Nothing` as args. None of them unwraps `TargetInvocationException`, so a failure inside a handler shows up as a reflection error. I could add an optional sender to `Isle`, but the calls use too many different shapes for that. Instead I'm replacing it with `Ortam.Cagir(nesne, ad, ParamArray degerler)`, which invokes the method with exactly the values the caller gives. It catches `TargetInvocationException` and rethrows the inner exception through `ExceptionDispatchInfo`, which keeps the original stack trace.

Here, each call passes the form as sender, and the theme test passes `EventArgs.Empty`, so behaviour stays as it was. The private helpers in the label, register and print tests go away, and their call sites now state their senders explicitly. A wrong name probably still fails as a null reference from `GetMethod`, so a test should pin down that an exception thrown by a handler reaches the test as its own type.